Printing the receiver's deposit notice for a transfer fails when the interface is in Arabic and the line's notes do not contain the receiver's name in the expected wording. It should still print, and keep the account name the notice already has. The report export should also stop leaving the app in the English culture afterwards, since an Arabic user's dates and calendar then change.

In Arabic, `getReportAfterEdit` reads the receiver's name from the Notes parameter, between `startWord` and `endWord`. When `startWord` is missing, `IndexOf` returns -1, so `lngPoint1` becomes `startWord.Length - 1`. If the search for `endWord` from there returns -1, `Substring` gets a negative length and throws. The same happens when only `endWord` is missing. I treat a `lngPoint1` below `startWord.Length` as "not found" and skip the search. I rename only when both words are present, so otherwise the notice keeps its existing AccountName. This is better than inventing a fallback name. Separately, `initReport` forces the thread culture to "en" so "yyyy/MM/dd" formats predictably. `btnSavePDF_Click` now saves the current culture and restores it after `StartExportFile`.

For the test, the deposit choice is already driven by an Application.Idle handler that finds the visible `frmChooseTypeNotice` and clicks `btnDeposit`. A second print needs the same handler, so I move it into a `ChooseDeposit` helper instead of copying it. The new case deletes the PDF file first, so `Pdf()` reads fresh output. It sets `Properties.Settings.Default.lang` to "ar" and restores "en" in a finally block, so a failure doesn't leak Arabic into later assertions. It then checks that the PDF still contains `Depositnotice`. The test notes probably lack the Arabic words, which is exactly the case that used to throw.